On the sell sheet transition screen, the text lines grow in with the fade but stay fully opaque white, so they pop against the fading background. They should fade in and out with the rest of the transition and keep growing in, as the quick menus do.

The loop over numSellSheetLines draws each GameData.sellSheetList entry with mediumFont. It passes alpha as the scale argument and Color.White as the tint. The comment there says so: the text grows with the fade, but its colour never changes. That is the mismatch. Everything else on the screen follows the transition, and this text does not. There is already a local `color` in scope at the draw call, probably the transition's faded tint. Passing it instead of Color.White makes the text fade too.

I keep alpha as the scale rather than dropping it, so the grow-in still matches the quick menus. I rewrite the comment to describe both effects. The line advance still uses the unscaled LineSpacing, and I leave that as it is. When alpha is near zero, the text is both tiny and nearly transparent, which is acceptable. A check should confirm that mid-transition the strings are drawn with the faded colour, not opaque white, and still at scale alpha.